The call that warns about a pilot project name being set for this build type passes the message box style cast to int. The call should pass the style value directly, as supMsgBox's signature expects, so the code stays consistent and the warning still appears before exit.

When exibirMsg is true and GP.modGlobal.Homologacao.NomeProjetoDeHomologacao is not empty, the code calls SULibrary.modSULIB.supMsgBox with the exclamation style cast to int, then calls VBLibrary.VB6Methods.ApplicationExit6. The cast probably means supMsgBox takes a MsgBoxStyle parameter now, or has an overload that does. In that case the int cast is noise at best and a type mismatch at worst. I'll pass MsgBoxStyle.Exclamation unchanged rather than add a conversion inside supMsgBox, which the call site doesn't need.

The message text, the empty title, the condition, and the order of warning then exit all stay the same. I still need to check supMsgBox's signature to confirm it accepts MsgBoxStyle. Other calls to it elsewhere in the project probably use the same int cast and should get a look too. A test should confirm the build compiles and that, with a pilot project name set, the exclamation dialog appears before the application exits.